The form, probably an about or brand window, leaks GDI font handles each time it opens and closes. WinForms controls never free a Font they are handed, so the fonts set on the form, its labels and buttons, and the controls inside the versions panel outlive the window. Closing the window should release them.

Right now Dispose frees only brandIcon and then calls base.Dispose. A control's Font property is only a reference, and disposing the control leaves the Font object alone. Every font created for this form, its direct children and the children of versions therefore stays alive until finalization. I am collecting those fonts before base.Dispose runs, because after that the control collections may be emptied. I only free them afterwards, so no control still holding one can paint with a disposed font. I am not disposing each font as I assign it. Keeping the cleanup in Dispose covers every control in one place, and the Font on the form itself gets added to the list.

There are edge cases. Children that never set a font inherit the parent's Font, so the list holds the same instance more than once. Font.Dispose tolerates repeat calls, though I should still check that none of these fonts is shared with other forms or is a system font like SystemFonts or Control.DefaultFont. The finalizer path, where disposing is false, does nothing extra. In the related Large() method the Bitmap is copied before its stream closes. A test should open and close the form repeatedly, check that GDI handles stay flat, and check that disposal throws nothing.